Typing quickly in a profile name field can make the settings screen save more than once and show "Account Details Updated" more than once. A fast burst of edits should produce exactly one save, with the final text, and a single toast.

SaveProfile debounces by bumping UserSaveTimer and setting UserSavePending, then waiting 500 ms before checking the timer again. Today the bump and the flag are set inside the Task.Run lambda, on a worker thread. When several edits arrive back to back on the UI thread, each one calls SaveProfile before any worker has run. None of them sees a save pending, and the timer resets and increments race. So the debounce can fail and several saves can go through. I am moving the increment and the flag assignment onto the calling thread, before the await, and leaving only the Sleep in the worker. I keep the existing wait-and-recheck structure because it already works once the state is set in order.

The two order-save paths elsewhere use the same worker-thread pattern, so they get the same fix. A test types three characters in one UI-thread burst. It should see exactly one toast and the stored first name "Ann". A matching test does a quick drag across two rows and then one back, and checks that the category order is saved each time.